Legend items never unsubscribe from their parent series' PropertyChanged events, because Dispose leaves both handlers attached. Disposed items keep reacting to series changes and stay reachable from the series, which leaks memory. Disposing an item should fully detach it from its series.

The constructor subscribes ParentSeriesOnPropertyChanged to ParentSeries.PropertyChanged. The comment there says both handlers stay attached for the item's lifetime because Dispose does not detach them, so a second handler, ParentSeriesPropertyChanged, is also hooked somewhere. Dispose clears CurveViewModel.CurveItems and then sets ParentSeries to null. After that the item has no reference left with which to unsubscribe. The series still holds delegates to the disposed item, so the item can't be collected and its handlers keep firing.

The fix is to unsubscribe both handlers in Dispose before ParentSeries is nulled. I guard this with a ParentSeries null check instead of putting it inside the existing block, because that block also requires CurveViewModel to be non-null. Detaching should not depend on that. Removing a handler that was never added is harmless, so unsubscribing ParentSeriesPropertyChanged unconditionally is fine. I also update the constructor comment to say Dispose detaches the handlers. A test should raise PropertyChanged on the series after Dispose and check that neither handler runs, including when CurveViewModel is null.